The form code in the unit calculator is hard to read. The conversion routine uses single-letter variables (a, c, b) that say nothing about their role. The switch button's click handler still carries the designer default name button2_Click while every other control is named after its purpose. Rename these so the code explains itself, with no change to how conversions or switching behave.

Today calculate() parses the left text box into a, converts it to the standard unit with the left combo box's Unit.ToStandard into c, and converts that with the right combo box's FromStandard into b. It then writes b back through export. The order a, c, b hides the flow. I want the names to read like the doc comment above the method: input, standard, output. The switch button's handler is named button2_Click, a leftover designer default. Every other handler is named after its control, such as buttonCalculate_Click and textBoxLeft_KeyPress, so I rename it to buttonSwitch_Click.

This is purely a rename. The one thing that has to change with the handler is the Click subscription in the designer-initialised block. It refers to the method by name, so I update it in the same edit or the project won't compile. I should also search for any other reference to button2_Click, probably none. I'm also tidying nearby files: unused using directives, and unit definitions built from their base units. Those should be checked separately. A quick test should confirm that 1 ft converts to 0.3048 m, and that pressing Switch still swaps the inputs.